Closing the private lobby password popup without entering a password (for example with Escape) leaves the password prompt waiting forever. It should end without joining a room, so the prompt completes cleanly and the caller is not stuck.

The prompt method awaits Show, waits out the show animation plus a little extra, then loops on m_passwordAccepted every 0.5 s. The only way out of that loop is an accepted password. If the player dismisses the popup instead, the flag never flips, so the awaited task never completes and whoever awaited it hangs. I could hook the hide path to set a cancel flag, but IsVisible already reflects whether the popup is up. So the smallest fix is to also exit the loop when IsVisible goes false. After the loop, an unaccepted password means the popup was closed, and I return early instead of falling through to the join.

One edge: the loop only starts after the show delay, so a close during the animation is probably still fine, because IsVisible is checked once the loop begins. A test should open the prompt, press Escape, let time run, and then assert three things: the popup is not visible, the prompt task is completed, and RoomManager is not in a room.